The evaluator call that produces a plan's profile is reached through an opaque member named `a`. This makes the hold and expiry logic in the indicator hard to read and hard to review. It should carry a name that says what it does. Other meaningless member names across the indicator are being renamed at the same time, and behaviour must stay exactly the same.

In this method, `Dependencies.Evaluator.a(plan, state)` is called in three places. When there is no state or `plan.hbe` is off, the hold in `Settings2.a` is reset to `DateTime.MinValue`. The evaluator is still called if state exists, and the method returns false. When a new hold starts, its result's `D` is returned. On the normal path, an expired or absent hold is cleared first and then the profile's `D` is returned. The name `a` gives no hint that the call applies and returns a `Profile`, so I'm renaming it to `ApplyProfile` at all three call sites.

This is a pure rename. The call order, the hold comparison (`stamp <= Settings2.a`) and the early-return side effect are all untouched. The evaluator's declaration has to be renamed too, and any other callers of `a` probably need a look. I'm leaving `Settings2.a` alone for now. A test should confirm that the returned `D` and the `Settings2.a` values are unchanged on each of the three paths.